The button that picks the Access database file on the main form (btnSelectAccDBPath on frm_MM) has no test. Nothing checks that a file chosen in the open dialog ends up in the path box and that its information line is filled. I want a test that chooses a real .mdb through the dialog and confirms three things: the path box holds exactly that file, the first info line ends in " MB", and no message box appears. I also want any side effect the handler has on the empty-path check removed, so the test reflects clean behaviour.

The handler starts from _LastOpenFileInitDir. It asks clsToolsDiv.IsAnyValueFromList whether txtAccDBFullPath.Text is "" or "$ERROR$", and if so it falls back to the last folder or the executable's folder. The property goes straight into that call. If the parameter is ByRef, which I still need to check, VB copies the value back into Text afterwards. That is a silent write to the text box, which could fire change handlers in the middle of the dialog flow. Wrapping the argument in parentheses makes it a plain value and leaves the condition the same.

For the test, PerformClick blocks while the dialog is modal, so it can't drive the dialog directly. I use a WinForms Timer, whose ticks still run inside the dialog's message loop. On each tick it looks in Application.OpenForms for a visible form whose type name is "DialogForm", which is how Mono's open dialog shows up here. It puts the path into the editable ComboBox, matching the exact ComboBox type with DropDown style so it doesn't hit a derived combo. Then it clicks the button whose text is "Open". The timer stops as soon as it finds the form, so it fills in the dialog only once. This ties the test to Mono's dialog layout, and I'm accepting that.

A MessageBoxWatch records any box that appears, and the test asserts that none did. The Finally block disposes the timer and the watch and closes the form. The handler probably saves the folder to _LastOpenFileInitDir.txt next to Application.ExecutablePath, which here is the test host, so the test deletes that file. Otherwise it would leak into later runs.